The free-move gem status builds its Work-element ability boost with an explicit int cast on the element value, for both gem levels. If Element.Work is already an integer constant, that cast is noise. The wanted outcome is to drop it, with identical behaviour.

In FreeMoveGem_Status, both branches of the switch on _type create an SO_IncreaseAbility targeting the Work element. Case 1 uses a 1.5f multiplier and case 2 uses 1.8f, and both set iconIndex to ICON257. Each wraps Element.Work in an (int) cast inside the int array. My understanding is that Element.Work is an int constant, probably on a plain class rather than an enum. If so, the cast does nothing and only suggests a type conversion that doesn't happen.

Before removing the cast I have to confirm that. If Element turns out to be an enum, dropping the cast breaks the int[] initialiser, and the cast has to stay. Nothing else in this file needs to change. The multipliers, the PlayerMonsterGetType.BASE_ON_ELEMENT argument and the icon stay the same. A check should confirm the project still compiles. It should also confirm that both gem types still boost only Work-element monsters, by 1.5 and 1.8 respectively.